In a daily log's activity log, each entry is supposed to show who last updated it and that person's organization. The user's name appears, but the organization name is always missing. Each activity should name its author's organization, for example "(Demo Construction Co.)" next to "ADDED BY: Demo User", so readers can tell which company made the change.

ReadActivityLogsForDailyLogJoined builds one SQL query that selects every column of DailyLogActivity, plus c.Name as LastUpdatedUserName and org.OrganizationName as LastUpdatedOrgName. Both LEFT JOINs compare against dlA.UpdatedById. The Contact join on GlobalUserId is correct. The Organization join matches org.Id to a user id, so it probably never finds a row, and LastUpdatedOrgName comes back null every time. The doc comment describes that same mistaken double join.

I'll make the Organization join go through the contact, matching org.Id to c.OrganizationId, and rewrite the summary to match. I'm not adding a separate lookup or a field on the activity, because the contact already links to its organization. Since both joins stay LEFT JOINs, an activity with no matching contact, or whose contact has no organization, is still returned with null names. The WHERE clauses on DailyLogClientId/DailyLogId do not change. The UI test should open a log, tap Activity log, and check that the "ADDED BY" line includes the author's organization in parentheses.